The QueryFacets settings test only shows that a syntactically broken license key is refused. Nothing yet checks that a well-formed key not signed by the product is also refused with a clear message. That path needs coverage so a regression in signature checking is caught.

Today the QueryFacets edit-page test posts "not a license key" into the license field. It checks for the syntax-error message and for Licensetype = "nok". That never reaches signature validation, because the input fails before it could be read as signed terms. I want a second postback in the same test, using a key that parses correctly but carries a signature from the wrong signer. I'll rename the test to cover both cases. LicenseAuthorizationTests already builds such keys: it has a terms helper, licenseKey, and a SITE constant, and it signs with its own DSA key pair rather than the product's. Copying that serialization code would drift, so I'll make those three members internal and reuse them. The key will be for version "2.1.4", the test SITE and 10 users, with changeSignature set to false.

The assertions should pin the visible outcome. The page should show "Your license key is invalid." together with "Original Error: The signature of the license is invalid.", and Licensetype should still be "nok". Checking both messages separates this case from the syntax-error path.